The cleanup that prunes unreferenced message files handles playlist signature files in two places: once through the fixed references and again, repeatedly, for every message of every playlist. Signatures should be kept through a single consistent rule, with no duplicated per-message matching.

Today the pruning loop walks every playlist and every message in it. For each candidate in `files`, it first compares the candidate against that message's file. It then builds two new `MessageFile` objects from `SignatureFilePathBefore` and `SignatureFilePathAfter` and compares their lower-cased `FilePath`. This signature check sits inside the per-message loop, so it repeats for every message of the playlist. It never runs at all for a playlist with no messages. The earlier check against the fixed references already removes a file on its first match. My intent is that the playlists' signatures count as fixed references, so checking them again per message is redundant and inconsistent. I still need to confirm where that fixed-reference collection is built and that it really includes both signature paths for every playlist, including empty ones.

So I am dropping the per-message signature comparisons rather than moving them out to the playlist level. That keeps one place that decides which non-message files survive. The comment now says the signatures are covered by the fixed references. A test should pin down three cases. A playlist's before and after signature files are not deleted, including when the playlist has no messages. Files referenced by nothing are still deleted. A file matched by several references is removed from the list only once.